A radio user or talk group is known only by its numeric id and a name. The console cannot tell a group from a single radio with the same id, or which kind of radio system a user is on. Two objects for the same radio also do not count as equal, so per-user lookups such as GPS tracking fail. Users need that identity, and a readable display name.

Today `User` holds only `id` and `name`, with constructors and `CreateAllCall`. It has no value equality, so a `User` rebuilt from a position report does not find the entry stored under an earlier instance. The GPS code and the new `UserHash<T>` key by `User`, so this must be fixed. The history events also start carrying a `User`, and the GPS tests build Mototrbo radios and expect groups not to be tracked. That means the class needs `isGroup`, `isMototrboRadio`, `isMDC` and `isClient` flags.

I define identity in `IsEqualTo` as the same id, the same group flag and the same system kind. The name is left out, so a renamed radio still matches. I leave `isClient` out as well. I override `Equals` and `GetHashCode` rather than passing a comparer to every dictionary, because many places key by user. The hash uses only `id` and `isGroup`, which equal users always share, so it stays consistent with `Equals`. `ToDisplayString` falls back to the id when the name is null or empty, and `ToString` uses it. `Clone` is a shallow `MemberwiseClone`, which is enough because the fields are value types and a string. Tests should check four things: equality ignores the name, a group and a single user with the same id differ, Mototrbo and MDC users with the same id differ, and an unnamed user displays its id.